The expected execution time in the merchant management response is wrong for long jobs. Any estimate of an hour or more loses its hours, so a large batch can show only a few minutes. The text should show total minutes and seconds, keeping today's "MM Mins,SS Seconds" look.

Right now both branches turn a number of seconds into text by adding it to DateTime.Today and formatting with "mm 'Mins',ss 'Seconds'". The "mm" specifier is only the minute within the hour. Once estimate * 4 or TotalCount * 4 reaches 3600 seconds, the hours are silently dropped. Past a day, the date rolls over too. So a big upload can report "01 Mins,40 Seconds" when it really needs over an hour. Formatting a TimeSpan with a custom "mm" pattern would fail the same way. Adding an hours field would change the shape of the string that callers probably rely on.

So I build the string myself. I take TimeSpan.FromSeconds of the same value, use the whole of TotalMinutes truncated to int, then Seconds, both padded as "00". This keeps the exact "NN Mins,NN Seconds" text for short jobs, and lets minutes grow past 59 or into three digits. The estimate math itself stays as it is.

A test should check that TotalCount = 925 on the else branch (3700 seconds) gives "61 Mins,40 Seconds". It should also check that a small count still gives the old two-digit output.